On the deposit screen, answering Yes to the "another deposit?" question after saving does not leave a blank deposit ready to fill in. A user entering several deposits in a row should get a fresh entry form each time. The saved deposit must not be recorded twice.

After a save, the deposit form asks whether to register another deposit. On Yes it calls ConfigurarCampos(0) and moves focus to txtFecha. Mode 0 is probably not the new-entry state, so the screen does not really start a new deposit. The fix is to call ConfigurarCampos(2) instead. That mode is probably what the screen uses to open a blank deposit, so the Yes path gets the same setup as a fresh one. I would rather reuse that existing mode than clear fields by hand in the handler, because that would drift from the real setup. I still need to check exactly what mode 2 resets.

The existing test avoids this path by answering No. I'll change it to take the default answer, which is probably Yes. It should then press btnGuardar a second time and expect a single message that mentions "concepto". That shows the fields were cleared, and validation rejects an empty deposit. The check on LibroBanco must still find the deposit's Debe at 100.00.